The error callback for the combined initialization task names its parameter `task`, even though it receives an exception. The code is then read as if it type-checks a task against exception types, which makes the logout-on-unauthorized branch hard to trust. Rename it so the callback reads correctly.

The callback passed to MvxNotifyTask.Create along with Task.WhenAll(updateTasks) is an error handler, and the comment above it says it only sees failures of the combined task. Its parameter is still called `task`. So the code reads "if task is AuthErrorException", which looks like a mistake, and a reviewer could wrongly conclude that the unauthorized branch can never fire. The value passed to `_logger.LogCritical` and `_errorHandlingService.NotifyUser` is already the exception. The name is the only thing wrong.

I'm renaming the lambda parameter to `exception` and updating every use inside the body: the two pattern checks, both LogCritical calls, and NotifyUser. Behaviour stays the same. The same checks run, and the same Logout(true), alert, and notification follow. The compiler will catch any occurrence I miss. Nothing outside the lambda needs to change, and no new test is needed. An existing test that feeds an unauthorized ApiRequestException and expects logout would still be worth keeping.